The interactive command loop lets me load scenes, tap, drag, click and send messages, but I can't change a class's static state from the prompt, such as a game-mode flag, before loading a scene. I want a command that sets a static member to a given value, and the help text should list it.

The loop splits each input line into words and dispatches on the first one. load, stage, frames, tap, drag, click, send and screen each call into Scenes or Engine, and any unknown word prints Help. Static switches such as StageModeManager.BattleFlag or StageData.EndlessEventFlag, which the new booster tests toggle directly, can't be reached this way. send only works on scene objects through SendMessage, so it can't touch statics. I'll add a "set" case that passes the dotted name and the value, as w[1] and w[2], to a Scenes.Set helper. That keeps the reflection and string parsing out of the command switch, the same way click is handled. I'll also add the new syntax to Help.

Edge cases: a missing argument throws on w[2] like other commands do. Scenes.Set still needs a look to confirm it handles fields and properties and converts bools, ints and enums. A value with spaces would be cut at the first word, unlike send. A test should set a flag through the command and check that it reads back.